The dash skill for this monster works, but its code is hard to read. A variable holding the player is named as if it were a transform. A local holds a second read of the same follow target and is never used. The fireball speed has a generic name. The damage value is named ATK, which is easy to confuse with the monster's own ATK stat. I want the names cleaned up and the dead local dropped, so the skill is easier to maintain. Gameplay must stay exactly the same.

In the dash update, the follow target comes from InteractionManager.Inst.follow and is stored as a PlayerAI called followTrans. The name suggests a Transform, yet the code has to call followTrans.transform.position everywhere. A few lines later, followPosition reads InteractionManager.Inst.follow.transform.position again, after the null check, and nothing uses that value. The fireball method already calls its player followPlayer and reads followPlayer.body.position. So the first step is to rename followTrans to followPlayer, which makes the two methods match. Then I drop the unused followPosition. Dropping it also gets rid of the second lookup through the singleton. I leave the null check and the SkillBreak path alone.

The other two changes are also renames. The fireball loop uses a local called speed with the value 10, and I rename it ballSpeed. The skill moves the monster as well as the balls, so a plain "speed" could mean either. In the damage branch, the local int ATK comes from myAI.ATK times skill.DamageMagnification. Naming it after the stat it is computed from hides that it is the scaled hit value, so damage is clearer. The value passed to HPControl is still negated, and IsOnMyLeft is still called with followAi.body.position.

I could pull the 3-unit contact radius and the ball speed out as fields. I'm leaving that for another day so this pass stays a pure rename with no change in behaviour. Other files don't need to change, since every name involved is local. A check should confirm that the skill still breaks when there is no follow target. It should also confirm that contact within 3 units still deals damage once and moves to recovery, that balls still travel at 10 units per second, and that the damage amount is unchanged.